The PathSelection script has leftover "checked" markers scattered through its source: trailing "//checked" comments on several method declarations and a "checked" tacked onto the Update summary comment. They look like notes from some past review pass, carry no meaning for readers, and make the file look unfinished. Please clean them out so the comments say only what they should. Behaviour must stay exactly the same.

The stray markers sit on CheckPathLock, LoadTexture, InitializeRect, SelectPath and GetTextFromInt as trailing "//checked" comments, and the Update comment reads "Update is called once per frame checked". None of them affects compilation or runtime. They are noise, and a newcomer might think they mean something, for example that the unmarked methods have not been verified. So I strip each marker and leave the declarations and the Update comment otherwise as they are, restoring the plain "Update is called once per frame" wording.

I don't want to rewrite or expand the real doc comments near these methods. The notes on CheckPathLock's array length requirement, the texture array indexed by minButtonNum, and the buy popup handling in Update are useful and stay untouched. This is a comment-only edit, so signatures, access modifiers and method bodies don't change, and nothing that calls SelectPath or other members needs updating. I should still search the rest of this file for any other "checked" marker I might have missed, since only a few spots are in front of me. There's nothing meaningful to test beyond confirming the project still compiles and the path selection screen behaves as before.